The join form keeps its two column-selection checked list boxes in fields with designer-default names, checkedListBox1 and checkedListBox2. The rest of the form reaches them through alias properties with meaningful names. This leaves two names for each control. It also makes reflection-based tests depend on the meaningless field names. The fields themselves should carry the meaningful names, columns1CheckedListBox and columns2CheckedListBox, and the aliases should go away. Behaviour, layout and localized resources must not change. The tests that reach into the form by field name should follow the new names.

Today the designer code creates two CheckedListBox instances and stores them in checkedListBox1 and checkedListBox2. It applies resources under the keys "checkedListBox1" and "checkedListBox2", sets CheckOnClick and FormattingEnabled, and adds both to advancedPanel2. The partial class declares those fields and also defines expression-bodied properties, columns1CheckedListBox => checkedListBox1 and columns2CheckedListBox => checkedListBox2. Form logic probably uses the alias names. A test, however, fetches the private field by name through Field<CheckedListBox>(form, "checkedListBox2"), so it is tied to the designer defaults.

I want to rename the fields themselves to columns1CheckedListBox and columns2CheckedListBox and delete the two alias properties. Code that already uses the alias names then binds directly to the fields and needs no edit. Removing the aliases is required, not optional: a field and a property with the same name in one class would not compile. I am leaving the other alias properties in that block, such as fuzzyMatchCheckBox, alone for now to keep this change narrow.

The key edge case is the resource file. ApplyResources looks up entries by the string key, and the .resx probably holds location, size, anchor and tab-order entries under "checkedListBox1" and "checkedListBox2". If I rename those keys in code without touching the .resx, the controls lose their layout. So I keep the keys and the Name property values as the old strings and change only the C# identifiers. The Name strings may matter elsewhere too, for example to a lookup by control name, though that still needs a look. Keeping them means nothing outside the compiled identifiers moves. The designer comment headers can take the new names.

The test that unchecks items has to change to look up "columns2CheckedListBox" and "columns1CheckedListBox". A string-based reflection lookup would otherwise fail at run time, not at compile time. It still unchecks item 0 in the second list and item 1 in the first, runs the join, and expects a header row of "Id" and "City". Passing it with the new names pins down two things: the fields are reachable under their new names, and the rename left the join's column selection unchanged. I should also search for any other reflection or string reference to the old field names.